The title screen code is hard to read. Locals carry throwaway or misleading names: a single-letter `s` holds a big-mode base ID, two similar array variables sit close together, and snake_case names like `input_bigmode_num` clash with the rest of the file. Several values that are already integers are passed through `Convert.ToInt32` anyway, which suggests a type conversion that does not really happen. I want the names to describe what they hold and the redundant conversions gone, with title screen behaviour exactly as it is now. This is part of a wider naming cleanup across the game's managers.

In `TitleManager`, the setup code walks the fifth question list (`_statusManager.QuestionDataListsArr[4]`). It splits each `QId` on `_` and collects the unique prefixes into `_bigmodeBaseIDArr`. Then, for each base ID, it fetches that big mode's question array through `SetBigmodeArrFunc(k)`. That array is used only to size a fresh unlock-panel bool array when `GetIsUnlockPanelInBigmodeQFunc` returns null. Later, the continue logic turns the next question's ID into a big-mode number by subtracting 99000. It clamps the stage number to at least 1 and indexes `isUnlockPanelArrArr` with both values minus one. This decides whether to show the continue image.

None of this is broken. The problem is readability. `s` says nothing. `questionDataListsArr` is one letter away from the outer `questionDataListArr`, so the two read as the same thing. `input_bigmode_num` and `input_stage_num` break the file's camelCase and the word "input" is misleading. I'm renaming them to `baseID`, `bigmodeQArr`, `bigmodeNum` and `stageNum`. These names say what each value is, and I keep the logic as it is.

The `Convert.ToInt32` calls on `lastSelectBigQuestionNum`, `lastsavedQ` and `qNum` are the other part. Before dropping them I check each declaration. The direct assignment to an `int` local, to the `SetContinueQuestionImageFunc` parameter and to `StatusManager.SelectQuestion` has to compile without a cast, and `Convert.ToInt32` of an int is the identity. If any of these turned out to be a wider or non-numeric type, removing the call would either fail to build or change behaviour, so the declarations decide it. The `nextqId.Split('_')[0]` conversion stays, since that one really parses a string.

Edge cases I keep as they are. A stage number of 0 or below still becomes 1, so the panel index stays at 0 or above. The `bigmodeNum - 1` index is unchanged, as are the subtraction of 99000 and the size of any newly created unlock array. I'm not touching the level-1/question-1 default branch.

The same sweep covers sibling classes. In `TitleClearStatusManager`, `_isClearArr` becomes `_clearCntArr` because it holds counts, not flags, and `qID` becomes `qData`. The `GameStatusManager` field in `GameClearManager` is misspelled as `_gameStatueManager`, and I fix that. Texture and share-message locals in `BigmodeComplete` get clearer names too. Since these are private fields and locals, serialized scene data should probably be unaffected, but I'll confirm no `[SerializeField]` names are involved. A check should pin down three things. For the same save data, the continue button shows the same image and level/question. `StatusManager.SelectQuestion` gets the same value when starting from the title screen. Unlock-panel arrays created on first run keep the same lengths.